The startup test runs the static constructors of every type in our own assembly, but it never touches the third-party ad, monetization and purchasing SDK types that ship in the assembly containing GameObject. The test should also cover those SDK namespaces, so a static initializer that fails there is caught at startup instead of slipping through.

Right now the test builds a DynamicMethod that does a calli on a function pointer. It then walks typeof(RootInit).Assembly.GetTypes() and, for each non-generic type that has a TypeInitializer and no static readonly fields, calls the initializer directly. Only the project's own assembly is scanned. The SDK types for Tapjoy, AdColony, Audience Network, Tnk, FairBid and the UnityEngine Monetization, Advertisements and Purchasing namespaces live in the GameObject assembly, so they are never exercised.

Scanning the whole GameObject assembly would pull in a large amount of engine code whose static constructors probably can't run in a test host. So I'll add an explicit list of namespaces and concatenate only the types from that assembly whose Namespace exactly matches one of them. The match is on the namespace string, not a prefix, so nested namespaces such as UnityEngine.Purchasing.Something are not included. Types with a null namespace are filtered out naturally. The existing filters still apply, including the rule that skips types with readonly static fields. A test run should show that the listed SDK types' initializers are invoked without throwing.